When a user who isn't allowed on this page posts back to it, Page_Load sends them to Menu.aspx but the request keeps going. The rest of Page_Load and whatever postback event was raised still run: search, reset, the three grid navigators' page changes, Excel and text export, and the selected-record button. So a redirected user can still trigger searches or produce export files. Once the redirect to the menu is decided, nothing else on the page should do any work. The user should simply land on the menu.

Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). Passing false avoids the thread abort. CompleteRequest only skips the later pipeline stages. It does not stop the page lifecycle already in progress. After the if block, Page_Load closes conUrl and carries on with the rest of its body. Then ASP.NET raises the postback event for whichever control fired. That means btSearch_Click, btReset_Click, the DataGridNavigator1/2/3 command handlers, Export_Click, Text_Click and btnSelectedRecord_Click can all run for a request that is already being redirected.

Switching to Response.Redirect with endResponse true looks like the obvious fix. But it throws ThreadAbortException, and this call sits inside a try block. The surrounding catch would probably treat it as an error and log or report it, which is likely why the non-aborting form is used. I'll keep the current redirect and make the page stop doing work on its own. I'll add a private field that Page_Load sets at the redirect. Page_Load then returns straight away, so the rest of its body is skipped. Because that return jumps past the conUrl.Close() that normally follows the block, I have to close the connection inside the branch first.

Every event handler then checks the field first and returns if it is set. That covers the search and reset buttons, all three navigator commands, both export paths and btnSelectedRecord_Click. The field is per instance. Each request gets a fresh page object, so it starts false and cannot leak between requests. Any handler that is left unguarded would still run after a redirect, so I need to check the file for other event handlers. The same goes for overrides that run later in the lifecycle, such as PreRender or grid item events, in case they also touch data.

A test should make a postback as a user who gets redirected, fire each of the guarded events, and confirm the response is a redirect to Menu.aspx. It should also confirm that no search runs, the grid is not rebound and no export file is written. It should check that conUrl is closed on the redirect path. The same postbacks from an allowed user should still behave as they do now, including resetting CurrentPageIndex to 0 on a new search.